In the NFC foreground-dispatch setup, the local holding the PendingIntent is misspelled as "pendingIntnet". The name should be corrected so the code reads cleanly and is easy to search. The tidy-up must not change how NFC tags are routed to the activity.

The setup builds an Intent for CurrentActivity with the SingleTop flag and wraps it in a PendingIntent through PendingIntent.GetActivity. It then passes that PendingIntent, an ActionTechDiscovered filter and the Ndef and MifareClassic tech lists to NfcDevice.EnableForegroundDispatch. The local is spelled "pendingIntnet". The misspelling is harmless at runtime but trips anyone reading or grepping for "pendingIntent". The fix is to rename the local in its declaration and in its one use in the EnableForegroundDispatch call. The rename is purely lexical, so the flags, request code, filters and tech lists all stay as they are.

I am making similar readability tweaks in the helpers at the same time. I am dropping a redundant byte cast on Convert.ToByte in the hex parser and renaming viewProcess to view in the dialog builder. No behaviour changes, so no new test is needed. Building the project and seeing a tag still reach OnNewIntent is enough.